When a firmware update schedule is registered, the returned container reports the temporary last-insert row id instead of the schedule's real id. The renumbering step later restores the original id in the database, so callers see a mismatched id. The returned object should carry the original id.

Right now, after inserting the schedule, the code reads GetLastInsertRowId into lastInsertId and writes it onto fwUpdateScheduleContainer.FirmwareUpdateSchedule.Id. The comment says this is a temporary id that a later renumbering step replaces. It also says the object is never updated afterwards. The stored rows end up with the original id, but the caller is left holding the temporary one. Any later lookup or update by that id probably misses the row or hits the wrong one.

The smallest fix is to assign the original id variable to the schedule at that point and update the comment to match. lastInsertId itself stays because the renumbering probably still needs it. The alternative is to patch the object after renumbering. I'd rather not, because the commit and renumbering order is easy to disturb. It's still worth checking what id holds in every branch before this assignment. A test should register a schedule and check that the returned Id equals the id stored in the database after commit.